The TablesChanges constructor sets up about fifteen table definitions, and the local holding each one has a cryptic name such as _tdCC, _td3, _td6, _tdOPV or _tdRPT. The leading underscore also makes them look like fields, though they are locals. A reader has to match each abbreviation back to the string passed to AddNewItem to know which table a line configures, which is error-prone when editing the SQL or the parameter lists. Each local should carry a readable name that matches the table it sets up. The queries, conditions and parameters must behave exactly as they do today.

The constructor calls AddNewItem once per logical table: CHANGES, TRANSID, REWRITESTATUS, LOGACTIVITIES, LOGFIELDS, LOGBLOBFIELDS, SERVER, OPTIONS, MOBILEOPTIONS, OPTIONSDBVERSION, REWRITEPOOLLEISTUNG, REWRITETERMINLEISTUNG and SCRIPT. It holds each returned item in a local, then sets SqlSelect, SqlCondition, SqlOrder, PrimaryKey, the insert, update and delete statements, and the Parameters list. The locals are named _tdCC, _td3, _td4, _td6, _td7, _td8, _tdSE, _tdOP, _tdOPM, _tdOPV, _tdRPL, _tdRPT and _tdSC. The numbered ones carry no meaning, and the gaps in the numbering make a reader wonder whether something is missing. The underscore prefix is the convention for private fields, so the names suggest state that lives beyond the constructor.

I will rename each local to camelCase after its AddNewItem key: changes, transId, rewriteStatus, logActivities, logFields, logBlobFields, server, options, mobileOptions, optionsDbVersion, rewritePoolLeistung, rewriteTerminLeistung and script. The German parts stay as they are, because they mirror the table keys and columns. Translating them would only add a second vocabulary.

I considered one larger change: replacing the repeated property assignments with object initializers or a small builder. The code suggests it, since every block follows the same shape. But that depends on AddNewItem's return type allowing it, which I would still need to check, and it would reshape every block. This task is about readability of names, so I keep the assignment order and structure exactly as they are.

The edge cases are all about keeping behaviour identical. Every SQL string stays byte-for-byte the same. That includes the embedded \r\n sequences and spacing in the LOG_ACTIVITIES and LOGFIELDS selects, the double space in "LIKE  'MOBILE%'", the verbatim strings for the CHANGES insert and the REWRITETERMINLEISTUNG select, and the trailing "@Logid \r\n" in LOGBLOBFIELDS. Parameter names and DbTypes stay as they are, including casing differences such as "@Idrange" registered against "@IDRange" and "@IdRange" in the text. I am not touching that here. Parameter order stays too, in case the binding is positional. The isPc ? 0 : 32000 length on @Data is unchanged. The explanatory comments remain next to the same statements. The names options and script are ordinary identifiers here, and I should confirm that no field or type with the same name in the class makes them ambiguous.

Nothing outside the constructor should need to change, because these are locals and items are looked up by the string key passed to AddNewItem. I should still search the project for the old names in case any were ever promoted to fields or referenced by reflection or string. I expect none.

A test can pin this down by building TablesChanges with isPc true and false. For each key, it should assert the SqlSelect, SqlCondition, SqlOrder, PrimaryKey, insert, update and delete text, and the parameter names, types and order. Comparing against values captured before the rename, including the @Data length difference, would confirm the rename is purely cosmetic.